FamilyChatManager, which holds the family chat history and the last announced red packet id, is defined inside the chat window's source file under the LTFamily namespace. It should be a standalone, global-namespace component like other managers, attachable in Unity, with unchanged behaviour.

Right now FamilyChatManager sits in the LTFamily namespace, in the same file as the chat window classes. It keeps a static Instance set in Awake, the mFamilyChats list and mFamilyRedpackId. AddFamilyChat appends a message and calls FamilyChatScript.instance.Refresh() only when isNew is true and the window instance exists. Unity expects a MonoBehaviour to live in a file named after the class, so sharing a file is fragile for adding it as a component. Other managers like FamilyConfManager are probably global-namespace. I'm moving the class, not rewriting it.

In its own file at global scope, it needs `using LTFamily;` so that ChatMsg and FamilyChatScript still resolve. Any caller that writes `LTFamily.FamilyChatManager` will stop compiling and needs a look. Scenes or prefabs that already hold this component may point at the old script asset and need rechecking. A test should check that AddFamilyChat always appends. It should refresh the window only when isNew is true and the window is open, and never on history batches.